Several export paths give wrong results. When a message has no HTML body, its plain text is inserted into an HTML body as-is. Any markup characters in it are read as HTML, and its line breaks disappear. Looking up a contact folder or calendar by name only checks the first page of results, so a folder on a later page is never found. Contact notes also get default-looking dates stuck onto the end, with no separator, even when no anniversary or birthday was set. After an auth failure, contact creation can keep re-signing in and resending the same contact. The plain text should display literally, lookups should search every page, notes should only include dates that exist, and a contact should be resent at most once.

Two places in this class build the Graph item body. Each one prefers mailMessage.BodyHtml and falls back to mailMessage.Body. The fallback concatenates the raw plain text in front of the "Attachments:" paragraph, and the body type is Html. The existing comment already admits that markup characters in the plain text are then read as HTML. Newlines collapse too, so a multi-line plain message arrives as one run of text. I want to run the text through System.Net.WebUtility.HtmlEncode and then turn each "\n" into "<br>". I encode first so the inserted tags are not escaped. Switching the body type to Text is not an option, because the attachments paragraph must stay HTML. I apply the same expression in both branches and reword the comment above the first one.

FindContactFolder and FindCalendarFolder each call GetAsync once and loop over Value, so any folder past the first page is invisible. A miss there returns EMPTY, and the caller probably treats that as "create a new folder", which could duplicate existing ones. I loop while the page is non-null. After scanning a page, I fetch the next one through WithUrl(OdataNextLink) on the same builder, and stop when the link is null. The contact lookup stays on graphClient and the calendar lookup on graphClientTar, as they are now. The doc comments that say "only the first page" need updating.

In CreateSingleContact, WeddingAnniversary and Birthday are appended straight onto PersonalNotes. For a contact without them, that adds the DateTime.MinValue text, glued to the notes with no separator. I append each date only when it differs from DateTime.MinValue, and put a "\n" before it so each sits on its own line. The note text produced by getPersonalNotes itself stays as it is. A companion change in the sync class stops adding an empty instant-messaging address to imAddresses, and it logs a failed retry post instead of swallowing it.

The bigger concern is the retry logic. After a 401 or 403, after certain network exceptions, and after the two MSAL error codes, the method calls RefreshO and, if that succeeds, calls itself again. The comment states plainly that recursion ends only when a call succeeds or a refresh fails. A permission problem that a fresh token does not fix would therefore loop. I add an optional parameter, retried, defaulting to false, so existing callers keep their signature. All three recursive calls pass true, and each is guarded by !retried before RefreshO runs. On the second failure, the 401/403 branch returns an empty Contact as before. The other branches fall through to their existing handling. I keep the short-circuit order so that a second failure does not trigger another sign-in.

One edge case is the photo upload after the contact post. If the photo request fails with 401, the retry re-posts the whole contact. That is already true today, and it is now limited to one extra attempt. For the paging loops, I assume each returned page has a non-null Value, which the old single-page code assumed as well.

Tests should pin the following. Notes for a contact with no dates must equal "Met at the fair\nCafé" exactly, not just start with it. The contact built by CreateContactGarTarAsync must have an empty imAddresses array. A plain-body message containing angle brackets and newlines should come out encoded, with <br> breaks. A folder placed on a second page must be found. A persistent 401 should produce exactly one resend and then a contact with a null Id.